The RENBELIX zone fault journal entry (state code ZoneFault, message format id 23, "Panel …, Zone … fault") is being retired from journal formatting. The shared journal format tests still exercise it and expect that text. They should stop depending on it so the suite builds and passes. The remaining device-activity cases must keep their coverage.

The JournalFormatTests theory builds journal messages from inline data rows. Each row gives an activity type, a tag, a state code, a message format id, up to three arguments and the expected text. Row 018 uses RENBELIXObjectChangedState with ObjectChangeStateJournalTags.StateCode, JournalLogZoneObjectChangeStateCodes.ZoneFault and ObjectChangeStateMessageFormats.ZoneFault, with "Panel 1" and "Zone 3" as arguments. It expects "RENBELIX Panel 'Panel 1', Zone 'Zone 3' fault." With the zone fault format going away in the other files, this row probably stops compiling, because the enum members may no longer exist. Even if they remain, the asserted text would describe behaviour we no longer support.

I could rewrite the row to expect some fallback message. That would pin down behaviour nobody has specified, so I am dropping the row entirely. The other rows, starting with 009, the PelnoLix admitted elevator request, stay as they are. I still need to search the test project for any other use of ZoneFault or format id 23 and clean those up too.